When account totals are recalculated, each affected account is copied from its fetched row by column position. If the fetched table's columns are not in the same order as the target table's, values land in the wrong fields and get saved. Accounts should be copied by column name instead.

In this loop over AccRefed, each account is fetched with GetAccountByAccountID. Its ItemArray is then passed to LoadDataRow(..., true) on AccountDataSet.Tables[0]. That call matches values to columns purely by position. So any difference in column order or count between the fetched table and the target table shifts the values. A value could go into the wrong column, and the row is then marked Modified and written by the account update. LoadDataRow also matches on the primary key if the target table has one, which is easy to overlook.

I plan to use ImportRow, which copies the source row by column name and keeps its row state. A freshly fetched row is probably Unchanged, so the later Amount assignments still mark it Modified as before. ImportRow returns nothing, so I take the newly added row as the last row of Rows. That holds as long as the import actually appends, which it should for a fetched row. The same LoadDataRow pattern appears in the other account-recalculation loops, so I change them the same way. A test should save through this path and check two things: the recalculated total is stored, and the account's other stored columns come back unchanged.